The protected raise_ helpers that fire the public events in the DALLEVIK.SCL classes name their parameters value0, value1 and so on. In IntelliSense, generated documentation and derived classes that call these helpers, the names say nothing about what each argument is: a session, a sector, a state flag, a statistics object or an address. This file has seven of these helpers, and sibling files have the same pattern. I want each parameter named for what it carries, ideally matching the event's delegate declaration. The events must still fire with the same arguments in the same order.

In this class every public event has a protected raise_ helper, from raise_SessionStatisticsEvent through raise_unknownSectorCallbackEvent. Each checks its event for null and invokes it, passing its parameters straight through. The parameters are all named value0 and value1, so the signature alone does not say what the arguments mean. For example, raise_SessionOnlineStateEvent takes a DALLEVIKSession and a bool marshalled as U1, and nothing tells you the bool is the online state. The same is true in the sibling classes: the channel, simulated-database and point classes have raise_ helpers with the same positional names.

I'll rename the parameters to say what they carry. Where a delegate declaration names its parameters, I follow it. UnknownSectorCallbackEventDelegate declares (DALLEVIKSession sesn, UInt16 address), so raise_unknownSectorCallbackEvent gets sesn and address, even though sesn is an odd spelling. Keeping it lets the helper and the delegate read the same. The others get session and statData, session and state, dbObject for the DALLEVIKBaseObject, and sector for the three sector events. I'll probably check the remaining delegate declarations to confirm they use these names. I'm keeping this a pure rename: bodies, the MarshalAs attribute on the bool, and argument order stay the same. Folding other cleanups in would make the change harder to review as behaviour-neutral.

A parameter rename doesn't change the compiled signature, but it is visible to C# callers that use named arguments and to anything that reflects on parameter names. These helpers are protected, so derived classes in the project could call them. I need to search for calls like raise_SectorOpenEvent(value0: ...) and update them, because they would stop compiling. I also need to check XML doc comments that use param tags with the old names, since they would otherwise produce warnings. The sibling classes get the same treatment at the same time, including raise_DataBaseOpenEvent, which also exists in another class, so both copies use dbObject.

For tests, a build of the whole solution catches stale named-argument call sites. Beyond that, a test should subscribe a handler to each event, trigger it through the corresponding raise_ helper from a small derived class, and assert that the handler receives the same objects and values in the same order. Two cases matter most: the bool state for the online-state event and the UInt16 address for the unknown-sector callback. That test pins down that only names changed and nothing else.